A new account's first entry (the server answers entry with code 1051) should play the scripted first battle before the player is named, but today the headless harness and its test only cover the path where naming comes straight away. In that battle, each lesson to pick an enemy pauses the game and waits for a touch on that enemy. The naming screen should open only once the story after the battle has ended. An empty name should be refused, with the game's message and no request sent. The guide's end should be reported to the server, and then home should follow. Script users also need a way to touch the battlefield.

The current test for a first entry answers entry with 1052. The create-player frame then appears directly with the suggested name "Kaito", and the OK button sends newEntry. The scripted first battle that a 1051 answer leads to never runs in any test. That path is the one a real new player meets, so it is worth exercising end to end: guide, battle, story, naming, home.

Three things stop that flow in the harness today. First, battle scenes are registered as blank scenes holding only "BattleRoot". They have no camera under the battle camera rig and no ground on the "Walkable" layer, so a touch's ray from the camera has nothing to land on. Second, a tap on the ground during battle does not pick the enemy legion there as the selected legion's target, so a lesson asking for a tap on Gao Shun has nothing to answer it. Third, OnStoryEndAftBtl is empty, so when the story after the perform battle ends, nothing signals the end and the naming frame never opens.

My fix works on each of these. The scene factory will give battle scenes a camera looking down on the field and a large box collider on "Walkable" at the height the legions stand on (10.73). The host will gain a touch that puts the mouse where the battle camera shows a role or a point, points at that ground, and presses and releases. I could instead reuse the existing Tap, which puts a collider on the object's "selectable" layer. But the battle code finds legions by a ground position through GetOneLegion, not by hitting the role, so the touch has to go through the camera and the ground. In the stage, OnOnePointClick will call the base and then, if the ray lands, pick a side-B legion and call SetPrepareTarget. OnStoryEndAftBtl will send Event_StageBattlePerformEnd only when the instance is StageBattle_Perform's, so other battles are unaffected. The script runner will also get a "touch:" command so scripts can do this too.

There are some edge cases. OnOnePointClick can fire after the battle team is destroyed. Today Destroy leaves the reference set, so I will clear battleTeam afterwards and guard against null. Touch should return false when there is no battle ground, or when a path names nothing and the text is not three coordinates. During a lesson, the time scale is 0 and must be back at 1 after the touch, and I want the test to check both.

The test needs seeded rows for stage 1 and its scene. It needs our side at ini_form_info level 2 and the enemy at level 1 with cards 350 and 433, with Gao Shun given the lowest hp so he is the weakest. It also needs story rows whose lines are "Tap Gao Shun!" and "Now Jia Xu!", and lang 910780 "Enter a name.". The replies need entry as 1051, newEntry returning "Ren", and guideEnd answering 200.

The test should pin down several things. Each lesson label appears in turn, and the time scale is 0 and then 1 around the touch. After the battle the story frame is active while create-player is not, and create-player appears only after the story's sequence signal, which the test sends as Event_FateOut. The suggested name is "Kaito". Typing an empty name brings up the message box with "Enter a name." and nothing named newEntry is received. After dismissing that and typing "Ren", home opens and the request carries playerName and status "Ren". A guideEnd is sent with guideStep 2, and the home label shows "Ren".